The drag-and-drop highlight helper's name says it returns an item control, but it actually returns the item's tag (or null). The mismatch misleads anyone reading the insert-marker code. It should be renamed to describe what it returns, with no change in behaviour.

The private static helper GetListBoxItemControl takes a ListBox and an index and returns a ListBoxItemTag?. It asks ItemContainerGenerator.ContainerFromIndex for the container and gets null when the index is out of range, such as the one-past-end insert index. Its two callers in the drag-over logic store the result in a variable named listBoxItemTag. One shows the InsertLast marker on the last enabled item when insertIndex is past lastEnableItemIndex. The other shows the Insert marker on the item at insertIndex. The name promises a control, which is wrong and makes the call sites read oddly.

I'm renaming it to GetListBoxItemTag and leaving the body, signature and null handling alone. It is private, so only those two callers need updating, and no other file is affected. I'm not changing the return type to actually return the ListBoxItem. The callers want the tag for highlighting, and that would be a behaviour change. A build should confirm there are no stale references. Existing drag-and-drop highlight behaviour, including the past-the-end case, should stay exactly the same.